When the warehouse configuration refresh from the server fails, the error is silently swallowed and nobody knows the local config is stale. Unexpected failures should be logged so they can be diagnosed. A known, already-handled service error should stay quiet.

Right now the block builds a WarehouseController, fetches the warehouse config for config.WarehouseId, and replaces config with the server copy. It then takes the first matching role template, if any, into roleConfig. A bare catch with an empty body wraps all of this. Any exception, whether network, null template or anything else, leaves the previous config and roleConfig in place with no trace. Keeping the old values as a fallback is fine. Hiding why it happened is the problem.

I don't want to rethrow, because the fallback behaviour should stay. Instead I'll split the handler. welnerio.Exceptions.ServiceCallCompletedWithInternalErrors is probably reported elsewhere already, so it stays silent to avoid double reporting. Every other Exception goes through mainForm.GetLogger().LogException, using Misc.GetInternalErrorMessage with the exception message. The comment needs updating to match. A test should throw a generic exception from GetWarehouseConfig and check that it is logged while the old config is kept. A second test should throw the service exception and check that nothing is logged.